Sending feedback with attachments in the Data Viewer does not handle the upload result properly. The send routine reports a result before the server has responded, so a rejected or failed upload can still look like success. Also, attaching a file that is open elsewhere or read-only can fail for no good reason. Sending should wait for the real outcome of the upload and should open attachments for reading only.

Right now `Upload` is a synchronous `bool` method. It fires `httpClient.SendAsync(request).ContinueWith(...)` and never waits for it. The continuation is what sets `_uploadStatus`/`UploadStatus` and probably the `noerror` flag, but the method returns before that continuation runs. So the caller in the send path, which tests `!Upload(Files)` to decide whether to reset `Sending` and let the user retry, almost always sees the early value. On top of that, each attachment is opened with `new FileStream(file, FileMode.Open)`. That asks for read/write access by default, so it can throw on read-only files or files another process holds, even though we only read them for the size check and the content.

The fix is to make `Upload` an async `Task<bool>`, await the `SendAsync(...).ContinueWith(...)` chain, and await `Upload` at the call site. The calling method already has to be async for the await to work, and it probably is. I'd rather await than block with `.Result`, because blocking on the UI thread would freeze the window or deadlock. I keep the existing continuation so the status handling stays as it is. I pass `FileAccess.Read` so the open matches what we do with the file. One edge case stays as it is: an empty file list still returns true at once. A test should check that a non-success status code makes `Upload` return false, leaves `Sending` false and sets the error status, and that a read-only attachment can be uploaded.